The interaction range and angle checks in InteractableObject and FocusAggregate cast interactDistance and interactionAngle to float, which is noise. These checks should read cleanly and compare the fields directly, with exactly the same in-range and out-of-range results as today.

Today the distance check in InteractableObject returns whether distance is below (float)this.interactDistance, and the angle check returns whether angle is below (float)this.interactionAngle. FocusAggregate does the same with distNow and ang. The same fields already go into Mathf.InverseLerp without a cast, so the cast in the return line adds nothing. If the fields are float, it does nothing at all. Even if one were an int, C# would widen it to float implicitly in the comparison. Either way I can drop the cast without any change in behaviour, so this is a readability cleanup, not a fix.

I am only removing the casts. The strict less-than stays, and so does FocusAggregate's interactionAngle == 0 clause, even though its comment says that clause is unreachable. Changing either would alter behaviour and belongs in separate work. Other places with the same pattern probably need the same treatment, so I should look for them. A test should confirm that a value just below the limit passes, a value exactly at the limit fails, and the scores are unchanged.